Code that consumes a kit currently assumes any kit can be treated as every facet type. I want kits to offer only the facets they actually support, so that a new data-service kit can be plugged in without implementing unrelated facets such as futures chains. The callers must keep working.

Right now the chart code assigns `myKit` straight into `IFuturesChainFacet`, `TimeSeriesFacet` and `SymbolInfoFacet` locals, as though `Kit` implicitly provides all of them. Once `Kit` stops guaranteeing those facets, so that a kit declares the facets it implements, those implicit assignments probably no longer compile. The same pattern appears in the time-and-sales setup and in the serializable symbol wrapper's accessors, so all of those need updating together, along with any other spots the compiler reports.

I'll use explicit casts, `(TimeSeriesFacet)myKit` and the like, rather than `as` with null checks. These call sites truly need the facet, and failing fast with an invalid-cast error beats a quiet null. The cost is that a chart or time-and-sales view opened on a kit that lacks a facet (a futures chain, for example) throws at setup instead of degrading. A test should open a futures chain chart and a time-and-sales view on a kit that implements the needed facets and confirm they behave as before.